When one of several open measurement windows is closed under Mono, the main window's commands (for example File > Save and Window > Close All) get disabled although another window is still open and active. The enabled state of every command should reflect only the windows that remain, on both .NET and Mono. This also applies after closing all windows.

Today updateActionItems(childClosing) runs from a window's FormClosed and assumes the closing window is still counted in MdiChildren. So it decrements childCount, and when that reaches zero it drops the active child. On .NET the assumption holds. Mono has already removed the window by then, so the count is one too low. With two windows open and one closing, the count reaches zero and the remaining window loses its commands.

Guessing the platform or patching the arithmetic would be fragile. Instead, when childClosing is set, I want to BeginInvoke a plain updateActionItems(false) and return, so the update runs after the closed window has gone on either runtime. The queued call has to check IsDisposed, because the main window may itself be closing. The close-all loop should call updateActionItems() once at the end, so the state also settles there. A test should close the second of two windows, pump messages, and then assert that the survivor is the single remaining child and that Save and Close All are still enabled.